When the updater resumes an interrupted download and the server ignores the range request, it answers 200 with the whole file. That body is appended after the partial data, which corrupts the file. Separately, when the Lua progress callback fails, its error message is left on the Lua stack each time. Resumed downloads should produce a correct file, and a failing callback should leave the stack unchanged.

In the download path, any 2xx response opens task.mFilepath with FileMode.Append and hands the length of what is already there to StreamCopyHelper as the start count. That is right only for 206 Partial Content. A server that does not honour Range sends 200 and the full body, so the file ends up as old partial bytes plus a complete copy. The fix is to append only when StatusCode is PartialContent and otherwise open with FileMode.Create. Create truncates the file, so curCount is read as 0 and progress starts over. I could instead check for a Content-Range header, but the status code already carries that meaning. A test should resume with a server that returns 200 and check that the final size equals the body size.

In both progress-callback branches, a failed call logs lua_tostring(L, -1) but never pops the message. So every failing tick leaves one extra value on the stack, and it grows. I add lua_pop(L, 1) after DbgError in each branch.